Reading whether remaining-time estimation is enabled for a plugin is the one accessor on the job control service that skips the lock. A concurrent write can race with it and return wrong results or throw. The read should be as thread-safe as the other members.

Right now GetIsRemainingTimeEstimationEnabledForPlugin checks remainingTimeEstimationEnabledForPlugins with ContainsKey and then indexes into it, both outside any lock. The doc comment even says this read, unlike the other members, takes no lock. The cast to bool? suggests the collection is probably a non-generic Hashtable-style map. If another thread sets or removes the plugin's flag between the two calls, the check-then-read pair can disagree. The indexer could then give null or throw, depending on the type. A read during a resize is also not guaranteed safe for a generic dictionary.

The simplest fix is to wrap both the check and the read in lock (lockObject), the same object the comment implies the other members use. That keeps them atomic together and gives nothing new to reason about. I'll drop the "takes no lock" sentence from the summary but keep the null-when-unset note. Swapping to a concurrent collection would touch every caller, so I'm not doing that. The writer that sets this flag probably already locks on lockObject, but that still needs a look. A test should confirm that an unset plugin returns null and a set flag returns its value while other threads set flags concurrently.